Two comments in the lesson UI controller are misleading. The FishRight summary says the field's place among the declarations is caused by how FishRightJump swaps steps. The JumpScene comment describes scene 0 in a confusing way. Both should say plainly what the code does, so readers are not misled.

The FishRight summary says the field sits between SixManipulationOne and SixManipulationTwo "because" FishRightJump swaps step one for FishRight and step two for FishLeft. Where a field is declared has no effect on how it behaves, so that causal link is false. The useful part is the swap itself. I will keep that and drop the claim about placement. I will not move the field, because its position is harmless and moving it would only add churn.

JumpScene, marked 返回主菜单 (return to main menu), calls SceneManager.LoadScene(0). The comment calls index 0 "the same scene the main menu loads from", which is muddled. The method's purpose suggests index 0 is the main menu itself, but I still need to check that against the build settings, and check that index 6 is the video scene. Only comments change, so behaviour stays the same. There is nothing to test beyond confirming that the project still compiles.